Preparing a formula from the formulas master screen and consuming its ingredients by FIFO has no automated test. Right now a regression could go unnoticed: the oldest stock might not be offered for an ingredient, or the weighed element might not end up assigned to the preparation. I want a test that prepares a formula at a chosen quantity and weighs each ingredient from its FIFO suggestion. It should then check that every consumed stock element is recorded against the new preparation's code, both as its work order and as its destination, with the net weight that was entered.

The formulas tests already open the master screen through the test base and read grids back with the `Filas` helper. Nothing yet drives the preparation dialog, `XF_FormulasPreparar`, that the `BBI_Preparar_ItemClick` button opens. That dialog is where a preparation gets its code, where the ingredient lines are listed, and where `RellenarFIFO` probably fills the stock suggestion for the focused ingredient before `BRegistrarMP_Click` records the weighing. A FIFO or registration bug there would only surface in production, so I want an end-to-end test through the real form.

I set up a minimal world. The formula ESP/PICA version 1 is "Vigente" for 50 kg. It has two IN lines, 10 of MP1 and 4 of MP2, and one OUT line of PT2. Each ingredient has a single stock element in ELEM_RECEPCION in "Almacen". I clear MRP_Formulas, MRP_FormulasLin and ELEM_RECEPCION first, and I delete and reinsert the three articles so the test does not depend on leftovers. I prepare 100, double the formula size, so the requirements become 20 of MP1 and 8 of MP2. Those match the elements' gross weights with zero tare, so each weighing consumes a whole element and the expected net values are exact.

The dialog is modal, so I can't drive it after the fact. I register an action under "XF_FormulasPreparar" in `b.Dialogos.Acciones`, and it runs while the form is shown. Inside it I type the quantity into `TCantidadPreparar` and call `BComenzar_Click`. I capture `LCodigoPreparado` as the preparation code and switch `XtraTabMP` to its second page. Then for rows 0 and 1 of `GridMP` I focus the row, call `RellenarFIFO`, put 0 in `TTaraMP` and the weight in `TBrutoMP`, and register. Finally I close the dialog. Before pressing the toolbar button I call `GridView1_SelectionChanged` on the master. The form probably relies on that to know which formula is selected, and without it the prepare action may have nothing to work on.

I chose to drive the form's handlers instead of inserting the expected rows or calling some lower-level routine. The point is to cover the wiring between the FIFO suggestion and the registration. Writing to the tables directly would test nothing the user does. The grid rows are taken by position, and I'm assuming they follow the formula lines' `Orden`, which is why the ingredients are given Orden 1 and 2. That assumption still needs a look in the dialog's query. With one element per article, FIFO cannot pick a wrong element. This test pins that the suggestion is filled and consumed, not the ordering among several lots. A later test with two dated lots of the same article would cover that.

The assertions are two. First, a non-empty preparation code was produced, which guards against the dialog silently not starting. Second, a single string built in SQLite lists, ordered by ID, each element whose `ParteDestino` equals its `PARTE`, as article, integer net weight and `PARTE`. It must equal "MP1 20 code,MP2 8 code". Filtering on `ParteDestino=PARTE` and printing `PARTE` checks at once that both columns carry the preparation code and that the weighed net is what was typed. Casting `PESO_BRUTO-TARA` to an integer avoids decimal formatting noise.

No production code should need to change for this. If the test fails, the failure itself points at the preparation dialog's FIFO or registration path, and that is what to look at then.